Opening the settings page's language setup again makes the language dropdown list every language a second time, because each run adds to the options already there. Each language should appear exactly once however often the setup runs, and the stored choice should still be shown.

Right now the language setup in UISettingPage sets onItemEvent and then calls AddValueToLists for every LocalizationItem, with nothing removing what an earlier run added. Every re-run therefore stacks another full copy of the languages onto the list. The label is set only when LocalLanguageType matches an entry's mLanguage. The current comment says that with no match the label keeps whatever text it had. UISettingGame40Page has the same pattern in LangugeSetting and needs the same fix.

I would rather clear the dropdown's items before repopulating than guard the setup so it runs only once. A run-once flag would leave the list stale if the localisation items change, and it would also skip re-selecting the stored language. Clearing probably also resets the visible text, so with no match the first language is what stays shown. I still need to check what ClearDropItem does to mCurText, and I will update the comments to match. A test should run the init a second time, open the dropdown and assert that there is no entry at index langs.Count. It should then tap the picked entry and check that mCurText still shows that language's mLanguageDes.